The message notifier keeps the length of the notification text in a float and then casts it back to int when it works out the box width for short messages. This round-trip is needless and muddies the type of a simple character count. The length should be handled as an integer throughout, with the same width as today.

When `m_isChanged` is set, the code reads `m_notificationMessage.Length` into `l_msgLength`, which is a float. It compares it against 30. In the short-message branch it casts it back with `(int)l_msgLength * 7` before adding `20 * m_normRatioX`. The string length is always a whole number, so storing it as a float and casting back changes nothing at runtime. It only adds a conversion and suggests the value could be fractional.

I'll declare `l_msgLength` as int and drop the cast. The width becomes `l_msgLength * 7` plus the padding term. The int product gets promoted when it is added to the scaled padding, presumably a float, as it already was. `l_msgLength > 30` behaves the same with an int. The long-message branch probably uses `l_msgLength` too, and it still needs a look to confirm nothing there depends on float arithmetic, such as a division that would now truncate. A test should check that the width for messages at and just under 30 characters is unchanged.